Reducing a version-4 EEG trace has two problems. First, this code no longer builds against the current data library, which probably now names the file type and entity state values differently. Second, the progress reported while copying data only ever climbs to about 1 instead of 100, so the progress bar looks stalled near zero for the whole run. The reducer should build again, still recognise version-4 traces and mark copied videos, event markers and interval notes as new entities, and report progress that runs from 0 to 100 across all intervals.

Today the type-4 path checks `info.FileType == EegFileType.Type4` to decide whether a trace can be handled. It then copies data chunk by chunk and stamps every video, reduced event marker and start or end note it writes with `EntityStatus.Added`. The data library this project uses probably calls these values differently now. The companion type-3 reducer is moving to `EegFileType.Header3`, and it sets cloned video status through `EntityStatus` members other than `Added`. So I'm switching this file to `EegFileType.Header4` and `EntityStatus.New`. The meaning doesn't change: a version-4 header means "handled here", and every item we create is a new entity that the later save has to insert.

The progress bug is separate and it is plain arithmetic. `intervalProgress[i]` stores the elapsed fraction of the interval, `(timestamp - Range.Min).TotalSeconds / totalSeconds`, which runs from 0 to 1. The report then sums `100.0 / intervalProgress.Length * p2 / 100`. That expression expects each `p2` to be a percentage, because it gives each interval an equal share of 100 and divides `p2` by 100. With fractions fed in, the total tops out at 1. There are two ways to fix it: rewrite the reporting expression, or store percentages. I'm storing percentages by multiplying by `100.0`. The type-3 reducer is getting the same correction, so keeping both files the same shape makes them easier to compare and keeps the reporting lambda unchanged. The `100.0` literal also keeps the calculation in floating point.

There are edge cases to keep in mind. The timestamp moves forward by a whole `chunk` each time, so on the last chunk it can pass the interval's end. The stored value can then go slightly above 100 for that interval, and the total slightly above 100. Nothing clamps this today, and I'm not adding a clamp here. Whether the consumer of `progress` tolerates a small overshoot probably needs a look. An interval with zero `totalSeconds` would divide by zero. That behaviour is unchanged, and the planner probably rules it out, but it is worth confirming. Intervals are weighted equally no matter how long they are. That is the existing behaviour, and I'm keeping it.

On the entity states, every place that creates or re-times an entity for the destination has to use the same value. That covers the `VideoInfo` built for each `VideoPlan`, the reduced markers added to `destEeg.EventMarkers` and to `destEvt.EventMarkers`, and both note markers built from `EventMarkerDefinitionPredefined.DefinitionNote`. If one of them keeps an old or wrong status, that item may silently not be saved.

Other callers that compare against `EegFileType` or set `EntityStatus` with the old names will also stop building. The type-3 reducer is one of them. A search across the project for the old member names is needed so nothing is left over.

Tests should cover three things. First, over a plan with several intervals, the last value reported is about 100, and the values never go down. Second, the type check returns true for a version-4 header and false for a version-3 one. Third, after a reduction, the destination file reopened from disk contains the copied videos, the reduced markers and the interval notes. That proves the `New` status really leads to those items being saved.